Two problems sit in the segment analysis code. First, the record-hashing routine builds a per-reading text listing of chunk hash codes but always hands back an empty dictionary, so callers get nothing to work with. It should return each reading's chunk hash codes, in order, keyed by the reading's number, and still produce the same listing. Second, when candidate runs are merged into segments, a run carried over at the end, or one carried while no group was open, is silently lost. The last group should become a segment like every other group.

HashRecords walks the filters. For every reading whose kind is not Slot26, Slot23 or Slot24, it writes a header line to stringBuilder, then takes the records matching the filter in chunks of 300. It concatenates each chunk's Text, hashes the result and appends the hash as a line. The dictionary it returns is created but never filled, so the return value is always empty. That matches the current summary comment, which admits the behaviour. The fix is to fill it, not to remove it.

My plan is to create a List<int> for each reading at the point where its header line goes out, and store it under (int) filter.Target.GetKind(). That is the same number the header prints, so the listing and the dictionary agree. Each chunk's hash goes into that list, and the listing line is then formatted from the stored value. That way the text and the returned data cannot diverge. Because I assign through the indexer, a second filter with the same kind would replace the earlier list rather than throw. I should still check whether duplicate kinds can actually occur. I will also rewrite the summary so it describes what the method returns. The existing comment about string.GetHashCode differing between processes stays where it is; this task does not change which hash function is used.

The merge loop is the second issue. The current code decides whether to flush, and it always flushes at the last index. When pending is non-empty and a flush happens, it builds a combined SegmentCandidate. That candidate takes Left from the first pending item and Right from the last, sums ItemCount, rescores through Finder.A over the full ordinal range, and sets Mismatches to 0. It then resets pending, and only inside that block does it add current when carry is set. This loses data in two ways. If carry is set while pending is empty, current is dropped outright. If carry is set at the last candidate, current goes into the fresh pending list and the loop ends, so that group never reaches merged.

I want carry handled independently of the merge, so that a run past the limit always starts the next group. After the loop, anything still pending should be merged the same way. The merge body would otherwise appear twice, so I will move it into a local function that captures pending, merged, predicate and the surrounding fields, and call it from both places. I am choosing a local function over a private method because it needs several locals, and passing them all in would only add noise. How carry itself is set, and whether flush and carry can be true together mid-loop, is worth a second look. I assume the carried candidate is meant to open the next group, and the new comment states that.

An edge case is an empty candidate list. The loop does not run, pending stays empty, and the guard after the loop prevents a merge from reading FirstOrDefault on nothing. The guard inside the loop still requires pending to be non-empty before merging, so that path does not change. Nothing downstream should need to change beyond now receiving the extra segment. The foreach over merged that follows the loop may deserve a glance to confirm it copes with one more entry.

For tests, HashRecords should return one entry per reading kind that is not excluded. Each list should hold as many hashes as there are chunks, in the order the listing prints them, and Slot23, Slot24 and Slot26 should be absent. Hash values must only be compared within the same process. For merging, I need cases where a carry falls on the final candidate and where a carry happens with nothing pending. Both should produce a final segment with the right Left, Right and ItemCount, and a Mismatches value of 0.